The editor still depends on the Battlehub RTEditor package, even though only its UI controls are needed now. Shared-variable messages also cannot carry booleans, lists or list selections. Sending a simple message forces every caller to pass the value and property arguments even when these are obvious. The project should build without RTEditor and handle these extra kinds of values.

AlrotecUnity imports Battlehub.RTEditor, but nothing I need from it remains. Other files are dropping the RTCommon, RTHierarchy, RTSaveLoad and RTEditor imports and keeping only Battlehub.UIControls, so I remove that using here as well. Before I remove the package itself, I still need to check that no type from it is referenced anywhere in this file.

AlrotecMsgType stops at DATE, so the communicator has no way to describe boolean flags (for example the juggler toggle in preferences), lists such as shared groups or user-level names, or a selection within a list. I add BOOL, LIST and LIST_SELECTION at the end of the enum so the existing ordinal values stay the same. This matters if anything compares or stores the enum as an integer. The parsing and sending code then needs cases for the new types, and that still needs writing.

For callers, I default the AlrotecMsg property to an empty string. I also let SendMsg default _value to "" and _property to "value", which is what most call sites probably pass anyway. A test should check that a SendMsg call with no property ends up with "value" in the message, and that the existing type ordinals are unchanged.